The sign-in form's code uses placeholder local names like a2 and a3 for two unrelated kinds of object. In the login paths and the nickname lookup they hold the parsed server response. In the Register and Reset Password handlers they hold dialog forms. Anyone reading or changing the login logic has to work out from context what each one is, and the same name meaning different things in different methods invites mistakes. The variables should have descriptive names that say what they hold. Behaviour must not change at all, since this is a readability cleanup.

In this form, each login path posts credentials with a WebClient to Public.GeturlRegister and decodes the bytes as UTF-8. It deserializes the JSON into a RegistrationReturn1 held in a local called a2. It then checks a2.Success case-insensitively against "true". On success it copies userid, head_pic, token, phone, email and username from a2.data into the Public fields. On failure it shows a2.Reason in a MessageBox. One path also clears Struct.accountNumber. A third method posts to WebUrl and reads a2.data.nickname. Separately, Register_Click puts an EmailFormRegister in a using block under the name a2, and ResetPassword_Click puts an EmailFormResetPassword under the name a3.

Nothing here is broken at runtime. The problem is that the names carry no meaning, and a2 means a server reply in three places and a modal form in a fourth. That overload is what makes the file harder to follow than it needs to be. It also makes a search for a2 useless when someone wants to find every place a login response is consumed.

I want one consistent name for the deserialized RegistrationReturn1 everywhere it appears, and "reply" fits. It reads naturally in reply.Success, reply.data.token and reply.Reason, and it doesn't clash with the existing jsonString or ResultByte locals. For the dialogs, registerForm and resetPasswordForm say exactly which window is being shown. I considered pulling the duplicated deserialize-and-assign block into a shared helper, since both login paths repeat it almost word for word. That would be a behavioural refactor, though, with different remember-me arguments in each path and slightly different failure handling. I'd rather keep this pass to pure renames so it is trivially reviewable.

These are all method-local variables, so the renames cannot leak outside their methods. I need to make sure every reference within each scope is updated, including the uses inside the #region blocks and the else branches. Otherwise the build fails on an undeclared identifier. I'll also check that no other local or field in these methods is already called reply, registerForm or resetPasswordForm, which would cause a shadowing conflict or a compile error. The using blocks keep their disposal semantics because only the identifier changes. The string comparisons and MessageBox calls stay identical. The existing null-reference exposure when Success or data is missing remains exactly as it is, and I am not touching it in this pass.

Nothing else in the project needs to change. The names are not exposed as members, and the designer file doesn't refer to locals.

Since behaviour is meant to be identical, the verification is a clean compile plus a quick pass through the flows. An email login and an account login should still populate the Public fields, honour the remember-me checkbox, and surface the server's Reason text on failure. The nickname lookup should still read the nickname from the response. The Register and Reset Password buttons should still open their dialogs centred on the parent. If there are automated tests around response parsing, they should stay green unchanged. That is the real assertion here: nothing observable moved.